Saving and reopening a POI file fails on a machine whose culture uses a comma as the decimal separator, such as German. The coordinates are written with a comma inside the comma-separated line and the timestamp gets the culture's date separator, so reading the file back gives wrong coordinates or times. The file should read back identically whatever the system culture is.

Today the line writer calls string.Format with the current culture, and the reader calls Double.Parse on blocks[1] and blocks[2] with the current culture too. Under de-DE, a latitude like 35.6 is written as "35,6". Because fields are separated by commas, that value splits into two blocks, so every field after it shifts. The date has the same kind of flaw. In the custom format "yyyy/M/d H:m:s", the "/" becomes the culture's date separator, a dot under de-DE. But the reader calls ParseExact with InvariantInfo and expects slashes, so the time never parses back. Making the culture "match" on both sides is not enough: the file is shared data and must not depend on the machine. So I pass CultureInfo.InvariantCulture to string.Format and to both Double.Parse calls, and I fix the comments that describe the old assumption. Files already written under a dot culture stay readable. Files written under a comma culture were broken anyway.

Inside the inner try, a failure keeps fields parsed before it and leaves the rest at their defaults. The time parse runs first, so a bad timestamp currently also drops _mapcode and _type. I move it last so those two survive. The coordinate parsing in the URL and KML code has the same flaw and gets the same treatment. A test should run a save and reload under de-DE and check that lat, lon, time, mapcode and type come back unchanged.